The labyrinth mini-mode test fakes too much. It sets each dropped target's falling flag by hand, and it lets the hero "touch" every target and the finish gate without ever moving. So it never checks that targets actually land, or that the hero, driven by its button, can reach them and the gate. The test should walk the real path: targets land, the hero runs right collecting all eleven, then reaches the gate.

Right now the test loops over the `DropItem`s, sets `isFalling = false` directly, and calls `OnTriggerStay2D` for each one on a hero that stays where it is. It then triggers the `LevelGate`. Neither landing nor running is exercised. I want each item to land the way physics would tell it: I send `OnCollisionEnter2D` with a `Collision2D` whose collider is the map's "Ground" child. Then I press the right button through `ButtonController.OnButtonRightClicked` and use `Play.Until` with a bound of 30. On each step I fire `OnTriggerStay2D` for any item within 0.5 of the hero's x, and I stop once the hero's x reaches the gate's x. After the loop I still assert 11 collected before firing the gate trigger.

Touches depend on proximity. That only works if the whole layout, gate included, lies within the hero's reach, and the map builder probably places things too far out. So the mini map helper shrinks section spacing to 8 and spawner spacing to 2. The gate moves to 8 × sections, which keeps it at x 96 at most, inside the hero's reach of x 99. The test should pin down that all 11 targets are gathered on the run and that the season amount recorded afterwards matches.